The flag MainForm uses to track whether the details panel is open is called ShowHeaders. That name describes something else, so anyone reading ShowOptionsDialog or ProcessDataDialog can misread its purpose. The flag should carry a name that matches what it tracks, with behaviour left as it is.

In the OK handler, ProcessDataDialog builds a DetailsPanel from its checkboxes, smoothing points and the correction argument, and assigns it to mainForm.OptionsControl. It then sets mainForm.ShowHeaders to true. MainForm.ShowOptionsDialog reads the same flag: when it is false, it opens this dialog, shows OptionsControl, and sets the low-exposure warning flag. So the flag really records that the details panel is already shown, and nothing about headers. I am renaming it to DetailsPanelShown. This is part of a wider renaming of misleading MainForm members, such as optionsForm, receivedText, idleTimer and triggeredReply.

The rename is mechanical. Assigning it here and checking it in ShowOptionsDialog keep the same values and the same order. I still need to check every other reference to the old name, probably including wherever the panel is closed and the flag cleared. A test should confirm that a second ShowOptionsDialog call does not reopen the dialog once OK has succeeded.